The bootloader HTML info page is still built in the old format. Its node and compatibility sections change with a javascript flag, and it ends with a separate "other info" section and a title step. We want the page in the newer format, and it should look the same whether or not javascript is requested.

Today GetHTMLBootloaderInfo starts from m_Bootloader's status info. It then appends per-node info for every CANOpen in m_CANOpens, passing the javascript flag each time. After that it appends the all-compatible info for each CANOpen, again with the flag. At the end it appends GetHtmlBootloaderOtherInfo and lets GetHtmlBootloaderTitle modify the builder by ref.

I will switch the status, node and compatible calls to the newer bootloader producers, which take no javascript argument. The two loops over m_CANOpens and their order stay as they are. I will drop the other-info and title steps. Whether the newer status output already carries a title still needs a look. I am keeping the Boolean javascript parameter on the method even though it becomes unused, so callers do not have to change. Its removal can come later.

A test should build the output with two CANOpens and check three things. First, the status block comes before all node blocks, and the node blocks come before all compatible blocks. Second, there is exactly one node block and one compatible block per CANOpen. Third, the result is identical for javascript true and false. With an empty m_CANOpens list the result should be only the status block.